The producer catalogue page can already narrow the producer tree to the products of one category, but only code can do that. Users have no control for choosing a category, so they cannot browse a producer's catalogue by category. The page should offer the top-level categories from the database's category file, limited to those a producer supports. Choosing one should filter the producer tree to that category, still respecting whatever text is in the search box. The list should be filled when the page loads, so users can pick a category straight away.

The producers page is built from `producerTree`, `searchBox`, the `preferredOnly` check box and a tool strip, all passed to `AddPage`. `FilterByCategory(categoryId, searchText)` already narrows the tree, but nothing on the page calls it, so the only way to reach it is from code. What is missing is a UI control that offers the categories and hands the chosen id and the current search text to that method.

I'll add a `ComboBox` and pass it to `AddPage` ahead of the search box. I'll make it a `DropDownList` so users can only pick real categories, not type arbitrary text. Its items will be `CategoryItem` objects, and `DisplayMember` will be `CategoryDescription`, so the selected item still carries its `CategoryID`. To fill it, I'll use `ProducerCategoryLoader` on `GlobalConfig.DatabasePath`, calling `GetBrivelinFirstLevelCategoriesFiltered`, because that already returns only the first-level categories a producer supports. The method that fills the box will clear `Items` first, so calling it again does not duplicate entries. I'll fill the box in `OnLoad` and then call `ShowProducers`. Whether anything else already calls `ShowProducers` at startup still needs a look, so the tree is not built twice for no reason.

I'll react to `SelectionChangeCommitted` rather than `SelectedIndexChanged`. That way the filter runs only when a user actually commits a choice, not whenever the box is repopulated or its index is set in code. As a result, setting `SelectedIndex` in code does not filter anything. So I'll put the handler's body in a public method that reads `SelectedItem` as a `CategoryItem` and does nothing when it is null (nothing selected, or a cleared box). Callers and tests can then run it directly. I'll also expose the box through a `CategoryBox` property, next to `ProducerTree` and `SymbolList`.

The test should write a category file into the database folder with captions for a fixed culture and set `Application.CurrentCulture` to match, because the captions are culture-specific. After calling the fill method, the test should check that the box holds only the supported category, which is a single entry. Then it should select that entry, run the filter method, and check that the producer's tree shows the Doors nodes. This exercises the new path end to end, ahead of the existing direct `FilterByCategory("C2", …)` check.